Several common plot style names are not recognised when a chart style is given as text: "ohlcbar", "hlcbar", "vertmarker" and "point&figure". Users writing these names should get the OHLC, HLC, vertical marker and point-and-figure styles, the same as with the longer names the parser already accepts.

The parser maps a style name to a PlotStyle with a switch on string cases, and it already gives several aliases per style ("candlestick" for Candle, "marker" and "signal" for Marker, "fill" and "fillline"). Only "ohlc", "hlc", "verticalmarker" and "pointandfigure" reach OHLC, HLC, VertMarker and PointAndFigure, so the bar-suffixed, abbreviated and ampersand spellings fall through to whatever the default case does, probably an error or a fallback style. The simplest fix that matches the existing pattern is to add these spellings as extra case labels beside the names they alias. Stripping punctuation or fuzzy matching would be wider than needed and could make unrelated names collide.

The case labels look lowercase, so the input is probably lowercased before the switch. I still need to check whether any normalisation strips characters like '&', because if it does, "point&figure" would never match and would need care there. A test should map each new alias to its style and confirm the existing names still parse the same way.